In CrystalDriver, the print entry points (Print, the method that prints a report taken from blob data, and PrintTestReport) each wrap their call to PrintDocument in a try block with an empty finally. These blocks do nothing, and they suggest cleanup that never happens. The code should be plain and say what it really does, with printing behaviour left unchanged.

Each of the three print methods returns PrintDocument(...) from inside a try whose finally block is empty. An empty finally runs no code, so exceptions still propagate and the return value still comes back as-is. The wrapper adds only noise. It can also mislead a reader into thinking cleanup happens there. The comment beside the blob path already says that PrintDocument closes and disposes the document once printing ends. That makes the empty finally look like leftover scaffolding, not a missing dispose. I could put a Dispose call in the finally, but that would probably dispose the document twice. So the cleaner step is to drop the try/finally and call PrintDocument directly. The trace calls stay as they are.

Behaviour is unchanged, including the test-report path: it passes a RunParameters with only PrinterCode set, so the copy count is 0 and one copy is printed. No callers need to change. I am doing similar small tidy-ups elsewhere, such as inlining a temporary in OnChanged and dropping a redundant IsDifferentSetting call in ValidateSettings. A test only needs to confirm that the print methods still return PrintDocument's result and still let its exceptions propagate.